Data readers cannot be handed straight to a Newtonsoft.Json serializer today. Serialization only works through an explicit static helper call, so any object or response that holds an IDataReader is not written as the defs-plus-data shape. Readers should serialize automatically wherever the serializer meets them.

Right now DataReaderConverter is an internal static class whose static WriteJson casts the value to IDataReader and hands it to SerializeDataReader with a null final argument. Nothing ties it into Json.NET's converter pipeline, so it only runs when a caller invokes it by hand. I want it to become a real JsonConverter. CanConvert checks typeof(IDataReader).IsAssignableFrom, so concrete reader types match as well as the interface. WriteJson becomes the override and keeps the same body. A reader can't sensibly be rebuilt from JSON, so ReadJson throws NotSupportedException rather than half-working.

Since the class stops being static, every current call to DataReaderConverter.WriteJson probably has to change: either build an instance or, better, register the converter in the serializer settings so readers are picked up without special cases. I still need to find where that registration belongs. A test should serialize an object with a reader property through a serializer that has the converter registered, check that the defs/data output appears, and check that ReadJson throws.